The restore/VIP test also exercises a declined No Ads purchase. Its final check only shows that no second remove_ads purchase is logged, not that a VIP issues none. The test should clearly pin that a VIP member's No Ads tap starts no purchase.

The test starts the game and waits for the store to initialise. It expects "There is nothing to restore" and checks that no ad error is shown. It then buys No Ads, expects "The payment was declined", and checks that NoAds stays false. After that it buys VIP membership, restores, and sees "You are already a VIP member". It taps No Ads again and asserts one "IAP> purchase remove_ads" line. That one line comes from the declined attempt, so the assertion is weaker than it looks. It would fail if the VIP tap logged another purchase, but it relies on the earlier step and reads like a statement about the VIP path.

I will drop the declined No Ads step and assert a count of 0 after the VIP tap. That states the rule directly: a VIP member neither restores nor buys remove_ads again. The declined-payment popup loses its coverage here, so I still need to check whether another test covers it. I will rename the test to match what it now covers.